Sound calls across the menu and store code use bare numeric indices such as PlaySound(13) for the "locked / can't afford" buzzer. The numbers don't say what plays and are easy to get wrong. Calls should name the sound so intent is readable and consistent everywhere.

In CarSelectionManager, both SelectCar and Fade2PimpShop check whether the car's storeIsLocked flag is set. If it is, they call SoundManager.GetInstance().PlaySound(13) and go no further. Index 13 is the buzzer, but only someone who knows the sound table can tell. The same magic numbers show up in the pimp shop, the store and the TapJoy handler: 12 for the cash register, 13 for the buzzer, 14 for the karate yell. So I want one named enum, Sounds, and every call site should cast its member to int. That keeps PlaySound(int) unchanged and avoids a second overload or a wider SoundManager refactor.

The risk is the mapping. Buzzer has to resolve to exactly 13, so the enum's explicit values need to match the sound array order in SoundManager, and I still need to check that. Behaviour in this file should not change: a locked car still buzzes and blocks selection or entry to the pimp shop. A test should confirm that (int)Sounds.Buzzer, Cash_Register and Karate_Ya equal 13, 12 and 14.